Keys 2, 3 and 4 on the intraoral camera handpiece stop working after a long press. Once a key is held long enough to trigger its long-press action, later short presses on that key are ignored: no press is logged and no click command is raised. Key 3's long-press action also never seems to fire while the key is held. All three keys should act like key 0. A short press gives a click. Holding past the long-press threshold gives one long-press command. Releasing after a long press gives no extra click, and the key is ready for the next press.

In the button polling code, each key has its own state (key2StateType, key3StateType, key4StateType). A press is recognised only when the masked value `tmpspi & 0x07` matches that key's code and the key's state is Key_Up. The state then moves to Key_Down and Device_LastTimeSpan is stamped. A release (masked value 0x07) is honoured only from Key_Down. If the key is held past buttonLongDownTime, the long-press branch fires its LClick command and sets the state to None. The old comment on key2 even says so: release only counts from Key_Down, so after a long press the state stays None.

That is the root cause. After a long press the state is None, and the release is ignored because it is not Key_Down. The state never returns to Key_Up. Since a press needs Key_Up, every later press of that key is dropped for good. On key3 there is a second fault. Its long-press check compares the masked value against 0x02, which is key2's code. Key3's press code is probably 0x03, so key3's long press effectively never triggers. I'll confirm 0x03 against key3's press branch, and the long-press check will use the same value.

The cleanest fix is to let the release branch accept Key_Down or None. I can still tell a click from a post-long-press release by checking the state before I reset it. So the click is raised only when the elapsed time is within buttonLongDownTime and the state was Key_Down. The state is set to Key_Up after that decision, not before, or the check would always see Key_Up. I also considered setting the state to Key_Up directly in the long-press branch. But then the physical release, which is still coming, would look like nothing happened. And a key still held would still read as its press code, and the next poll might treat it as a fresh press, giving a spurious click or a second long press. Keeping None as the "long press fired, waiting for release" state avoids that. The comment on key2 will describe the intended behaviour: same as key0.

Edge cases. A release from Key_Down after the threshold, where polling missed the long-press window, gives no click and just returns the key to Key_Up. That matches the existing threshold comparison. Device_LastTimeSpan is now also updated on a release from None. That is harmless, since the next press stamps it again. A stray 0x07 while the state is already Key_Up still matches neither condition, so it changes nothing. Because all keys share Device_LastTimeSpan, overlapping presses across keys are not made any better or worse by this change.

The same three-part edit goes into key2, key3 and key4: widen the release condition, gate the click on Key_Down, and move the reset to Key_Up after the click decision. Key3 also gets the corrected long-press code. Key0's handling probably already behaves this way, but I'll look before assuming it. The unrelated capture and resource-path edits elsewhere don't touch this logic.

A test should feed a sequence of tmpspi values with controlled timing for each key. First, a short press and release yields exactly one Click. Second, a hold past buttonLongDownTime yields one LClick and no Click on release. Third, and most important, a short press after that long press yields a Click again. For key3 specifically, a long hold must produce Key3_LClick, and holding key2 must not trigger key3's long press.